Extract files written for log records with a temperature below 12.2 can carry stray data in byte 17 of the record. A failure during extract creation also leaves the output file open. Low-temperature records should write both temperature bytes as zero, and a failed run should release the file.

In the record-building loop, B_Buffer[15] holds isOnSchedule, and the temperature takes bytes 16 and 17. When Temperature is at least 12.2, xVar gets the tenths above 12.2, so 36.6 becomes 244 and is written as F4 00. The else branch only clears B_Buffer[16], so byte 17 keeps whatever an earlier record left in the reused buffer. A low reading that follows a high one whose value needed the second byte would then be written wrong. I'll clear B_Buffer[17] in that branch and fix the comment so it says bytes 16 and 17. This matches the explicit per-byte style already used there, and it is less disruptive than reallocating or zeroing the whole buffer for each record.

Separately, the outer catch logs the error and sets Res_Var to false, but it never releases _FileStream. An exception partway through leaves the handle open. I'll dispose it in the catch when it is not null. A using block or finally would be cleaner, but the normal path probably closes the stream elsewhere, and I still need to check that so nothing is disposed twice. A test should write a record at 36.6 and then one at 5.0, and check that the second record's bytes 16 and 17 are both 00. It should also force an exception and confirm the file can be opened again afterward.